The byte-size formatting helper uses local names that say the wrong thing: the value of bytes divided by 1024 is called "bytes per kilobyte", and the MB and GB values have the same kind of ratio names. Anyone reading the unit checks has to work out again what each value holds. The item-kind display helper also takes a two-letter parameter name. I'd like names that say plainly what each value is, as part of a wider naming cleanup. The displayed text (sizes, units and kind names) must not change.

GetBytesCount turns bytesCount into decimal and divides by 1024 once, twice and three times. Those three results are kilobytes, megabytes and gigabytes, but they are named bytesPerKilobyte, kilobytesPerMegabyte and megabytesPerGigabyte, which read as fixed conversion ratios. The logic itself is fine. Under 500 of the first value it prints KB with two decimals. Otherwise, under 1024 of the second it prints MB. Anything else prints GB. So the fix is only names: kilobytes, megabytes, gigabytes. I could fold this into a loop over units, but that would move where the boundaries fall and change output, which is not what is being asked. A plain rename keeps every comparison and format string as it is. GetMigrationItemTypeString gets the same treatment: mi becomes item. The chain of type tests stays the same, including the document-library check on ListItem.Type and the fallback that a null item reaches.

Renaming a public method's parameter can break callers that pass it as a named argument (mi:). I need to search for that before renaming; positional callers are unaffected. The same naming pass covers other files: lambda sender names, task variables, and exception and flag variables that were called "lists" in content-type code. I'm keeping each of those a rename with no logic change. I'm leaving the existing "kylobytes" comment text alone here.

Since nothing should behave differently, tests should pin the current output. For GetBytesCount, check values on each side of the 500 KB check and the 1024 MB check, and one clear GB value. Compare the number and unit text using the test culture, because "0.00" formatting follows the current culture. A zero or negative count should still land in the KB branch. For the kind helper, check each item kind, a library list against a plain list, and a null item returning the fallback.